This activity business object doesn't line up with the enum member names the BusinessObjects framework defines. Registering the Runtime_RelatedItem_ID runtime property and opening source templates to copy them use names like Int64, NotSet and OpenStyle.None, which are not the framework's names. The goal is for the file to build against the framework and keep its current behaviour.

Today OnCreate adds Runtime_RelatedItem_ID with data type BusinessPropertyDataTypeEnum.Int64 and content type ContentType.NotSet, default 0. The template-copy loop opens each Template_ID with BusinessItem.OpenStyle.None before calling CreateItemCopy. These member names don't match the framework's enums. Other business objects use the tInteger/tString data types, ctNormal/ctPhoneNumber content types and OpenStyle.Normal, so I'm aligning this file with that.

For the integer ID property I pick tInteger, not some other numeric member, because that matches how the other Runtime_*_ID properties are registered. For a plain runtime field I pick ctNormal as the closest match to "no special content". For opening the template, OpenStyle.Normal is the obvious counterpart. I should still check that read-only opening isn't needed before CreateItemCopy.

The default of 0 stays, and so does the rule that 0 means no assignment gets written. A test should create a selector and confirm the property exists with value 0. It should also copy a selector's templates so that both activity and document templates are cloned.